The dynamic-block writer code is full of explicit casts to IDxfHandledObject on every WriteHandleReference call: stretch entities, the owning dynamic block, parameter handle sets, column definitions and visibility-state selection sets. The objects being passed are already handled objects, so the casts add noise and make it harder to see which reference type each call writes. The same clutter appears elsewhere in the DWG reader and writer. These casts should go. The written DWG output must stay byte-for-byte the same, because any change to which object or reference type is written would corrupt dynamic blocks in saved drawings.

Each handle reference in this writer goes through writer.WriteHandleReference with a ReferenceType and an object. The object is always wrapped in an explicit cast to IDxfHandledObject. That covers action.StretchEntities[i].Entity, data.DynamicBlock, parameter.HandleSet[i], column.Parameter, column.UnknownObject1, and the items of state.SelectionSet1 and SelectionSet2. The comments next to these calls matter and must stay. They say stretch entities and selection sets are soft pointers, the owning dynamic block and the column parameter are hard pointers, and UnknownObject1 is a hard owner. The casts add nothing to that meaning. They only make each line longer and pull attention away from the reference type, which is the part a reader actually needs to check.

The casts look unnecessary because the values are probably already handled objects. The collections are typed as DxfHandledObjectCollection<DxfHandledObject>, and the other members hold model objects that should implement IDxfHandledObject. An implicit conversion to the interface therefore exists. The one real risk is overload resolution. If WriteHandleReference has more than one overload for its second argument, for example one taking a DxfObjectReference, then dropping the cast could bind the call to a different method. That would change the bytes written. Before removing anything, I need to check the declared type of each expression and the set of WriteHandleReference overloads. I want to confirm that every call still resolves to the IDxfHandledObject version. A member typed as something with its own conversion would be the case to watch.

I am keeping the calls as they are and only dropping the casts. I am not adding a typed helper or wrapping the values, because the argument already has the right static type and a wrapper would just move the noise somewhere else. The same cleanup belongs in the matching places in other files, so the code base reads consistently. Those include the attached-entity and rotate-selection writers, the builders that construct DxfHandledObjectCollection with a null second argument, the WriteHandle call that passes a null ReferenceType, and the reader code that upcasts builders before reading Entity or HandledObject. Dropping a cast on a literal null is the riskier kind. If another overload could also accept null, the call becomes ambiguous and the compiler will reject it. I need to confirm each of those sites still compiles and still picks the same overload.

Null values also need a look. HandleSet and the selection sets can hold null entries where a handle was not resolved, and the writer still writes a reference for those slots. A cast on a null reference does nothing at run time, so removing it leaves that behaviour unchanged. Counts still come from the DynamicBlockHelpers counting methods. The loops and the order of the fields are untouched.

For testing, the key check is that output stays identical. A drawing containing dynamic blocks should be written to DWG and compared byte-for-byte with the output from before the cleanup. The drawing should cover stretch actions, visibility parameters with both selection sets, lookup-table column definitions, and handle sets with unresolved entries. A read-write-read round trip should also confirm that soft pointers, hard pointers and the hard owner still resolve to the same objects.